The three toolbar buttons in this view open the wrong screens. Each one calls a dealer-related hub action (dealer, partner copy, order setting) instead of the surveying lists this view is meant to reach. Buttons 1, 2 and 3 should open the coordinate list, the polar list and the levelling list.

The command handler checks e.GetSource() against ButtonCommands.GetButton1Command(), GetButton2Command() and GetButton3Command(). For each match it calls a method on AppHost.GetMessageHub(): ShowMdbDealer, ShowMdbDealerPartnerCopy or ShowMdbDealerOrdexSetting, always passing null. A comment above the checks notes that each button opens its own task. The fault is in the targets, not in the dispatch. The buttons are wired to dealer screens, so users reach the wrong feature. I keep the separate if blocks, the source comparisons and the null argument as they are, and only swap each call for the matching list opener on the hub: OpenCoordinateList, OpenPolarList and OpenLevellingList.

Other places are moving off odd or mismatched hub and settings calls at the same time, such as GetTreeState and GetUserSettings accessors. The hub probably needs these three Open methods to accept null, which I still need to check. I also need to confirm that the old dealer methods have no other callers before anyone drops them. A test should raise each button command and assert that exactly the expected hub method is called once, with a null argument.